The implant screen code uses meaningless local names like `num`, `num2`, `flag` and `componentsInChildren`, which makes the easing, row indexing, save-state loading and string-key logic hard to follow. Rename these locals to say what they hold, without changing any behavior.

In the table animation's update, `num` is the elapsed fraction `m_animationTimer / m_animationTime`, and it feeds the sine easing. Calling it `progress` makes the easing line read for itself. The comment above it already explains the curve, so the name is the only thing missing. The same problem runs across the implant UI. In the table user, `num` is an index into `openImplant` and `num2` is the implant ID read from it. In the layer, `flag` is the saved awakening-open bool, and the random `num` is an implant index. In the cell data, `Awake` pulls child images, and name and ability text build "imp###" keys.

I'm only renaming locals, plus folding the key number into the `string.Format` call. Fields, method signatures and the read order of the memory stream stay as they are. The only way to break this is a missed reference, which would fail to compile, so the compiler is the real check. No new test is needed beyond confirming that the animation and the text keys render as before.